The native-bridge helpers in Module1 carry meaningless names such as cnn, ckp, ckq, cno, ckn, and the statics ark and aqt. Nobody can tell from a call site what they do. Give them descriptive names so the call flow between the runtime and the VM reads clearly, with behaviour unchanged.

In this file, cnn sets up a fresh CParamList. It nulls m_pValeurs, zeroes m_nNombre and returns the pointer. ckp walks the m_nNombre values and empties the list and its return value, freeing what they own. DeleteParamList calls ckp, then frees m_pRetour and the 24-byte list itself. So cnn is really an initialiser and ckp a clear. I'm renaming them InitParamList and ClearParamList, which match the existing DeleteParamList. They stay internal static in the partial Module1, with the same signatures and bodies.

Since Module1 is partial, the callers live elsewhere and have to change with it. gInitModule uses cnn. Another runtime file calls cnn on a freshly allocated pointer. PrepareAppel and TermineAppel call ckp on aqt. While I'm at it, I'm also renaming the shared statics: ark becomes vmLink and aqt becomes pendingCallParameters. The VM helpers get new names too: ckn becomes GetVMContext, cno becomes TerminateVM, and ckq becomes ReleaseVMObject. I still need to search the rest of the project for leftover references. Nothing should change at runtime, so a successful build plus the existing call and release paths is what I'd check.